When CreateZip gets a list of file paths, each entry's name is the full path string and its contents are that same path string, not the file's data. The list form should store each file's real contents under its plain file name, so archives built from a list can be used.

Right now the list overload of CreateZip loops over the strings, calls archive.CreateEntry with each one, and writes the string itself into the entry through a StreamWriter. The doc comment says exactly that: every string becomes an entry name. But callers pass real file paths, so the archive ends up with entries named after whole paths whose contents are just those paths. Switching to archive.CreateEntryFromFile with Path.GetFileName(entry) as the entry name reads the file's bytes and drops the directory part. It needs no hand-written stream and keeps the file's own data as it is. Duplicate names still create duplicate entries, and the comment should say so.

A missing path will now throw where before it was just text. I'll probably check whether any caller depends on the old behaviour. The test should write a small file in a temp folder, zip it through the list form, and check that the entry named by its file name holds the file's text.